The menu script uses one-letter local names that hide what they hold. In the version check, `n` and `n2` give no clue which is the server's version and which is the installed one, so the comparisons are easy to read backwards. `b` is used in two unrelated places: once for the randomly chosen mini tank index and once for the selected level. Please give these locals descriptive names so the version comparison, the mini tank choice and the level loading can each be read on their own. Behaviour must stay exactly the same.

The version check coroutine splits the web reply `ww.data` on a dot into `n` and splits `GameManager.version` the same way into `n2`. It then branches on whether `n2` has three or two parts and compares the parts in order. If the server part is greater at the first position where the earlier ones are equal, it sets `download` and stores the reply in `ver`. The logic works, but each condition pairs `n[i]` with `n2[i]`, and nothing in the names says which side is remote. A reader has to go back to the split lines every time to check the direction of `>`, which is exactly where a slip would flip the update prompt.

I am going to rename `n` to `serverParts` and `n2` to `localParts`. Once that is done, a condition like "serverParts[1] > localParts[1]" reads as "the server is newer on the minor number", and the length checks on `localParts` plainly branch on the format of the installed version. I rename every use in the three-part branch and the two-part branch, including the equality guards. Missing even one occurrence would not compile, so the compiler holds the rename together. I am not changing the structure of the branches or the odd indentation of the `else if`. This is a naming change only, and adding a general comparison helper would be a separate job that needs its own review.

The mini tank coroutine keeps a local `b`, starts it at `lastMiniTankNum`, and loops on `Random.Range(0,miniTankz.Length)`, yielding a frame each time, until the value differs. The result is then written back to `lastMiniTankNum`. I am calling this local `pick`, because it is the newly picked index. `b` also appears in `loadLevelNow`, where it holds `GameManager.opt_levelSelection` and chooses between the grass, ice, desert and camp scenes. There I am calling it `level`. Having the same letter in both methods suggested a link that does not exist, and separate names remove that.

Both methods keep their control flow. The loop condition, the yield, the write to `lastMiniTankNum`, the `WaitForSeconds(Random.Range(1,3))` delay, and the four `Application.LoadLevel` calls with their scene-name strings and, on the first three, the `opt_areaSelection` suffix all stay as they are. The existing comments about `int.Parse` throwing on a short or non-numeric reply, and about the retry loop when there is only one mini tank, still describe the code correctly after the rename, so I leave them in place. Fixing those behaviours is a separate change with its own risk, and mixing it in here would make this rename harder to review.

Nothing outside these methods should need to change. The renamed identifiers are all method locals, and the fields this code touches (`download`, `ver`, `lastMiniTankNum`, `miniTankz`) and the `GameManager` statics keep their names. Other scripts probably refer only to those fields and the public coroutines, and those stay the same. It is still worth a quick project search for the old local names to confirm nothing, such as an editor script or a commented-out copy, relied on them.

Because behaviour must be identical, a test should check outcomes and not names. For the version check, feed several server and local pairs through the comparison: a higher major, an equal major with a higher minor, an equal major and minor with a higher patch, equal versions, and an older server. Each should set `download` and `ver` the same way as before, in both the three-part and two-part local formats. For level loading, each `opt_levelSelection` value from 0 to 3 should still request the same scene name.